The view-model code in LanriRa.Models.DBViewModel is hard to read because of throwaway local names such as `r`, `rseend`, `Persons`, `temp`, `us`, `ur`, `x` and `messs`, plus temporaries that exist only to be returned on the next line. The names should say what the values are: a reply, the message table, a contact, a list of users. Behaviour must stay exactly as it is. This is a readability cleanup so later changes to these paths are easier to review.

In this file, the message preview parses a reply into `r` and truncates `r.MainMessage` to `maxlen` (12). `ReadAllUsersApp` keeps a `RecievedMessage` in `rseend` and iterates contacts with a lambda parameter called `Persons`. That plural, capitalised name for a single person reads like a type or a collection. Contacts with no last message, or whose last message has a null `Message`, are skipped. `getImageSource` builds an `ImageSource` into a local and returns it. I'll rename these to `reply`, `messageTable` and `contact`, and return `ImageSource.FromResource(img)` directly. I won't restructure the nested null checks or the `ForEach` into LINQ. That would be tempting, but it mixes logic changes into what should be a pure rename, and the existing comment records the filtering rule I must keep intact.

The same cleanup applies nearby. In `readLikeUsers`, `temp` becomes `person` and `us` becomes `users`, and `isServer` is still set before `ReadAllUsers`. `PersonToShort` takes `people` and returns the sorted projection directly. `ReplyModel.MakeOne` uses `reply`, and its 45-character cut keeps the same condition. `messs` is inlined as a direct return. No public signatures change except one parameter name, `x` to `people`, which only matters to callers that pass it by name; that still needs a look. Existing tests should pass unchanged: that the preview truncation, the filter that skips contacts without a last message, the alphabetical order and the unseen counts are all identical before and after.